The class that writes HMI tags to an Excel workbook keeps its "Hmi Tags" worksheet in a private property named `HmiTagSheetData`. The property holds a `Worksheet`, but the name suggests a `SheetData`, the child element that the same code pulls out of the worksheet separately. Having both names side by side makes it easy to mix up which object a method appends to or saves. Please give the property a name that plainly says it is the worksheet. Nothing about the generated workbook, headers, rows or saving should change.

The class keeps two Open XML objects in play. `Document` is the `SpreadsheetDocument`. The private property `HmiTagSheetData` holds the `Worksheet` that `Excel.AddWorksheet(Document, "Hmi Tags")` returns. That property is assigned in two places: the path that uses `m_OutputfileName`, and the path that takes `filePath` and then calls `WriteHeadersTags`. From there it goes into `Excel.SetCellValue`. The header-row code appends a `Row` to it. The data-writing method falls back to `HmiTagSheetData.GetFirstChild<SheetData>()` when no `sheetData` is passed in. Finally, `HmiTagSheetData.Save()` is called.

The trouble is the name. In the data-writing method a local `sheetData` of type `SheetData` sits right beside `HmiTagSheetData` of type `Worksheet`. A reader can easily take them for the same kind of object, or assume the property is already the `SheetData` and that the `GetFirstChild` call is redundant. The header-row code calls `Append` on the property directly, and the suffix makes it unclear whether that targets the worksheet or its `SheetData`. Renaming the property to `HmiTagSheet` matches its declared type and keeps "sheet data" for the `SheetData` element only.

I am choosing a rename over changing the type or caching the `SheetData` in a second property. Either of those would change what the code does. This task is only about naming, and behaviour must stay the same. The property is private, so every reference is inside this class. I replace each one: the declaration, both `AddWorksheet` assignments, the `WriteHeadersTags` argument, the `SetCellValue` calls, the `Append`, the `GetFirstChild` fallback, and the `Save` call. Nothing outside the class needs to change, unless something reaches the property by reflection or by its string name. I doubt that happens, but a quick search for the old name across the project will settle it.

Because this is a pure rename, the compiler does most of the checking: any reference I miss stops the build. For a test, I would generate a workbook through both creation paths. One run uses keepComments true and one uses false, so the four-header case is covered too. I then check that the "Hmi Tags" sheet exists, that the header labels sit in row 1 in `headerList` order, and that data rows land under their headers, the same as before the rename.